This GUI model class no longer compiles against the current collection and settings APIs. Three things break it. The population definitions returned by GameSettingsVO are now keyed, so they can't be iterated as values directly. The list wrappers used for multi-select buildings and pending islands aren't directly enumerable. Callers of jumpTo want to pass only an island id. The class should build again, and island overview population, production toggling, colonizing-time updates and island jumps should behave exactly as before.

The population overview iterates GameSettingsVO.getPopulationDefinitions() as if it yielded PopulationDefinitionVO items directly. The collection is now keyed, so enumerating it gives pairs and the typed foreach no longer fits. I want the definitions themselves, so iterating over .Values is the least invasive fix. The loop body keeps assigning populationDefinitionVO and building a PopulationGVO per definition, unchanged. One thing to watch: if the order of definitions matters for the per-civ-level display, .Values order depends on the dictionary, so that probably deserves a look.

The production toggle loops over _list, and the colonizing-time loops over mPendingIslandList. These wrappers aren't enumerable here, but they expose getInternalList(), the same pattern other code in the project uses, for example shipProxy.ships.getInternalList(). I'm iterating the internal list instead of adding an enumerator to the wrapper, because that keeps the change local and matches existing usage. The bodies still cast each element, to BuildingMultiSelectGVO or IslandGVO, exactly as before. isProductionActive(_list) still receives the wrapper, so it needs its own check that it compiles.

jumpTo now gives _entityId, _xp and _yp defaults of 0, so callers can pass just an island id. I should confirm that 0 is a sensible "no entity, no position" value inside jumpTo rather than a real target.

Tests should pin down three things. The overview produces one PopulationGVO per definition. Toggling production on a multi-select list starts every building in it only when none are running. Updating colonizing times by ship touches only the islands colonized by that ship.